Addresses found by location have no common one-line form. The rule journal and routing each need to show an address as a single line of street and house, and sometimes the city. Today they would each build it their own way. A shared, consistent formatting is wanted that also copes with missing parts.

The extensions class in AutoGRAPH.Extensions already wraps address lookup. A lookup by latitude, longitude and maximum distance returns a GetAddressResult around a ResultFindAddress. Nothing turns that ResultFindAddress into display text, so each caller (the rule journal and routing) would have to join Street, House and City itself, and they would probably disagree about separators and empty fields. I'm adding an extension method on ResultFindAddress next to the lookup code so both callers share one rule. It joins the parts with ", ", leaves out null or empty parts so no stray commas appear, and adds City only when withCity is set. A null address gives an empty string, not an exception.

The method also takes an ILocale that it doesn't use yet. I keep it so a later localized format won't force a signature change. The caller sites in the other files still need switching to the method. Tests should cover a null address, a missing house, the city being included or left out by withCity, and the ", " separator.